The device client class shares its name with its namespace, `LormeDor.Biometric.DeviceClient`, which makes references awkward and ambiguous for callers. The class needs a clearer name and should be open to extension across files. Sending an employee face should accept an already-serialized JSON payload instead of a `PutFace` object, so callers can build the payload themselves.

Today the class `DeviceClient` lives in a namespace also called `DeviceClient`, so callers outside it probably have to fully qualify the type or fight the compiler over which one they mean. I'll rename it to `Client` and make it `partial`, so other parts of the device API can sit in separate files without crowding this one. The constructor gets renamed to match. The constructor parameters and the private fields such as `_login` and `_pas` stay as they are. Every `new DeviceClient(...)` and every type reference elsewhere has to be updated, and that still needs a check across the project.

`SendEmployeeFace` currently takes a `PutFace` and serializes it with `JsonConvert` internally. It will take the JSON string `data` directly, after `face`. The parameter order flips, so call sites must both serialize beforehand and swap their arguments. The face handling stays the same: the code keeps whatever follows the first comma and decodes it from base64. A test should confirm that a data-URI face and a comma-less face both still decode, and that the passed `data` string goes out unchanged.